The track attributes use TrackType and DisplayMode member names that no longer match the shared NorveRel enums. DenseBpMarkerTrack names TrackType.DenseBpMarkers and DisplayMode.Transcripts, which disagree with what its model class should now declare. The track classes need to line up with the enum names again, so the project builds and each track resolves to the right type and display mode.

DenseBpMarkerTrack is marked with NorveRel.Tracks.TrackType(TrackType.DenseBpMarkers) and SupportedDisplayModes(DisplayMode.Transcripts). Its model, DenseBpMarkerTrackModel, is tagged TrackType.BpDenseMarkers, which is a different name again. The shared enums are being moved to upper-case names, with the model taking DENSE_BP_MARKER_TRACK, so the old member names here will probably stop compiling. Even if they did compile, the view and the model would disagree about the track type, and that is likely how a view gets matched to its model.

I'll point the view at TrackType.DENSE_BP_MARKER_TRACK so it matches its model. For display mode I'll use HEAT_MAP, the same mode the other dense or quantitative tracks (coverage, GC, heat map) move to. Transcripts has no obvious counterpart in the new set. The other track classes need the same renaming, and any switch statements or saved settings that use the old enum names still need a look. A test should check that the track-type attribute on DenseBpMarkerTrack equals the one on DenseBpMarkerTrackModel, and that HEAT_MAP is among its supported modes.